The missile crosshair does not reliably hide once no enemy is a valid target. When the only locked enemy moves behind the camera, the crosshair should go back to its hidden spot instead of staying on, or scoring, something the player cannot aim at.

The existing crosshair test builds the rig, checks that the crosshair starts hidden at (-1000, -1000, -1000), then tags three objects. The tank 20 units ahead wins, so the crosshair sits at (0.5, 0.5, 20). The soldier off to the side loses, and the one at z 0.5 is rejected as too close. What the test never checks is the way back: that the crosshair hides again when nothing qualifies. I suspect the selection either lets an enemy behind the camera score or keeps the last pick when no enemy scores this frame. I still need to confirm which in the crosshair code, and fix it so the target is chosen fresh each frame and anything behind the camera is skipped.

To test it, I keep references to the tank and the side soldier in the same test. I move the tank to z = -20 and untag the side soldier, then step once and expect the hidden position. The too-close soldier stays tagged on purpose. The hidden result then also confirms it is still rejected and cannot become a fallback target.